Several local variables in the game view have names that hide what they hold. The composed chat line is called an "abs" message. The current PvP map config is just "cur". The chat-fetch response is named as if it were a list of strings. The displayed stage level is called "multi", as if it were a multiplier. This makes the chat, creator-badge and level-display code harder to read and review. Please give these locals names that say what they hold. Chat posting and loading, the creator badge and the level display must behave exactly as they do now.

The view has five places where a local's name misleads. When a chat message is sent, the code builds a string from the player's nick, a " : " separator and the typed text, stores it in msg_abs, and passes it to WebApiManager.PostMapChat. In both the PvP and Wanted branches, StageManager.Instance.CurPvpMapConfig goes into a local called cur. That local supplies the creator name for DesCreator, feeds ResManager.Instance.SetDuanWei, and decides whether the ImageEffect on CreatorDuanWei is on: only when PlayerCraftScore is at least 3000. The callback of WebApiManager.GetMapChat takes a parameter named liststr, but it is a response object whose ResponeData holds Chat_Client entries. The level display stores Mathf.Min(100, GameData.Instance.CurStage) in a local named multi.

None of this is a bug. It is a naming problem. msg_abs suggests an abbreviation or an absolute value rather than the formatted chat line. cur is too terse when it sits next to other "current" state. liststr suggests a list of strings, when the code actually reads .ResponeData.Count and indexes entries. multi suggests a multiplier, when the value is just the stage number capped at 100. I want names that match the data: chatLine, mapConfig, response and level.

I'll do pure renames and keep every expression as it is. I will not factor the duplicated badge setup in the PvP and Wanted branches into a helper. That duplication probably deserves cleanup too, but doing it here would turn a review-by-eye rename into a structural change. I'm also leaving the misspelled ResponeData member alone, because it belongs to the response type and renaming it would reach beyond this view. The Wanted branch has other quirks, such as setting ObjTimeDown inactive and then active again. Those are also outside the scope of a rename.

Scope matters for correctness. Each cur is declared inside its own if block, so renaming both to mapConfig cannot collide. I still need to check that no other local or field called mapConfig, response, level or chatLine is in scope in those methods, since shadowing a field named level would be easy to miss. The lambda parameter response must not clash with anything in the enclosing method either. Every use has to move to the new name: creator text, SetDuanWei, and the >= 3000 check in both branches; the null checks, the count, the indexer and the last-entry comparison in the chat loop.

Nothing outside these methods should change. The locals are private to their methods and the lambda parameter is positional, so the WebApiManager call sites keep their signatures. The existing comments still describe the behaviour correctly, and I'll keep them.

Since behaviour must not move, a test should pin the current outputs. A posted chat line should be the nick, then " : ", then the message. The badge effect should be enabled at a craft score of exactly 3000 and disabled at 2999. Fetched chat entries should be joined with newlines, with no newline after the last one. The level text should show the stage number, capped at 100. If these hold before and after the rename, and the project compiles cleanly, the change is done.